The tank code is hard to follow and easy to break. Network operations travel as bare integers (1 through 7, plus 10 for a reply), and the same numbers are repeated in the command handler, the request sender, the receiver and the host dispatcher, with only a comment to explain them. Local names mislead: squared distances are called "level", a vehicle is called "home", a water package is "out_". The fuel search also hard-codes its own reach. I want every operation code named once and the names made accurate, with no change to behaviour or to what travels over the network.

Right now `HostDo` chooses its action by comparing `op` with literals: 1 fuels, 5 fills up one vehicle, 6 plants, 7 starts a cut, and 2, 3 and 4 pump in, pump out and fill jars for a water tanker. `Receive` treats 10 as the reply that goes back to the client. `Ask` checks for 4 to decide whether to count empty jars, and the fill-up path sends 5. The trailer's command handler passes 1, 2, 3, 4, 6 and 7, and a comment there maps verbs to numbers. Nothing holds all of these together, so renumbering or adding a verb means finding every literal by hand.

My plan is to give the package class named constants: `OpFuel`, `OpPumpIn`, `OpPumpOut`, `OpFillJars`, `OpFillUp`, `OpPlant`, `OpCut` and `OpReply`. Every comparison and every `Setup` or `Ask` call then uses those names, in this file and in the trailer's command handler. I prefer constants on the package to an enum here. The op already goes through `Setup` and is compared with `p.Op` as a number, and `Ask` and `HostDo` take an `int op`. Constants keep those signatures and the wire format as they are. An enum would mean casts at each serialisation point and gain nothing. Each constant must keep exactly the value it replaces: 1, 2, 3, 4, 5, 6, 7 and 10. Otherwise a host and a client built from different revisions would stop agreeing on what an op means.

The renames are cosmetic, but they correct names that mislead. In the plant, cut and pump-in searches, `level` and `level2D` hold `x * x + z * z`, a squared horizontal distance. `level` is also the real name for a water tanker's litre count elsewhere in `HostDo`, so sharing it is confusing. I will call them `distanceSq`. In `PumpIn`, `shelf` is only the trailer position rounded to a block, so it becomes `centreBlock`. In `FillUp` and `Fuel`, `one` is the gas can item value, so it becomes `gasCan`. In `FillUp`, `home` is the target vehicle, so it becomes `vehicle`. In `Fuel`, `poured2` becomes `cans`. In `PumpOut`, `out_` becomes `package`. None of these renames touches a sort key, a bound or an arithmetic result.

The one change that is not a rename is in `Fuel`. It skips vehicles farther than a literal `10f`, while `FillUp` already measures against `FuelReach + 1f`. Using `FuelReach` in `Fuel` ties both paths to one tunable value. I still need to check what `FuelReach` is set to. If it is not 10, the radius for fueling nearby vehicles changes, and that change should be deliberate and noted, not hidden inside a cleanup. The broad entity query that fills `nearby` deserves a look too, so it still covers at least that radius.

Other places to check: any other sender of this package, such as UI code or a console command, that still passes a raw number. The comment in the trailer handler also names the numbers, and it should stay true once the calls use the names. It might be better reworded to refer to the names.

For tests, I would pin down that each named op still equals its old number and round-trips through the package's write and read. I would also check that `HostDo` sends each op only to its matching job: gas for fuel and fill-up, dry bulk for plant, logger for cut, and water for the three pump ops. The other combinations should return null. A boundary test on `Fuel` should place a vehicle just inside and just outside `FuelReach`. A regression check on plant, cut and pump-in should confirm the candidate order is unchanged, since it still sorts by squared distance, with `dy * dy` added for planting and water.